Equipment usage counts are held only in memory and never reach the player's saved profile, so they reset each session and are not kept per save slot. The counts should live in the profile's saved data so they survive between sessions.

Right now EquipmentStats keeps its own m_data list, marked readonly, and the stat lookup appends a new EquipmentData to it on first use. Nothing outside the class can hand it a different list, so the counts live only as long as the component does. The profile is gaining an EquipmentData list alongside its other saved state. The simplest way to persist counts is to have EquipmentStats work directly on that list. I drop readonly and add a method that swaps m_data for the profile's list. From then on, entries added on first use land in the profile and get saved with it, and no copying back is needed at save time.

The catch is that anything counted before the swap stays in the old list and is lost. So the profile loading code, which probably lives in ProfileManager and still needs a look, should call this early, and again whenever another slot is loaded. Passing null would break the lookup, although ProfileData initializes the list. A test should check that a count made after loading appears in the profile's list.